The alliance job tests have no coverage for marches sent to a fellow alliance member. Three things can go wrong here without anyone noticing. One is sending resources through the marketplace help. Another is joining a member's rally from the war hall, and the last is reinforcing a member's city through the embassy. The behaviour we want pinned down has five parts. Helped oil leaves the city at once and does not come back. A request for more than the city holds sends nothing. Ships that join a rally show up in that rally's troops. Ships sent as reinforcements arrive with their exact count. Every march can be sent home cleanly.

The alliance tests already set up an alliance with a member, and they drive dismissal through Game.Instance events. What they never touch is a march aimed at that member. Those flows start from MarketplaceHelp, RallyDefendInfo and the embassy, and all of them go through GameSendMsg.C2SMarch with different WorldMarchEnum values. None of them is checked end to end. I want one test that uses NewAllianceWithMember and then exercises all three, because they share the same member and the same march bookkeeping.

Each flow needs the march the server reports back. The answer arrives through S2CPlayerMarchChangeEvt. I'll add a small private helper that subscribes to that event, runs the send action and calls Client.Settle, then unsubscribes in a finally block. It returns the march it captured, or null if no march arrived. Returning null matters, because the way to show that an oversized help request is refused is that no march comes back at all. I prefer this to a Pump on a predicate: a refused request never changes anything, so a pump would just wait out its limit.

For resource help I read ClientRoleInfo.oil first. Then I send a ResourceHelp march carrying a PBNeedResource of 500 oil and check that the oil drops by 500 right away. Next I raise the value to ten times the oil read at the start and expect null. At the end I wait for the help march to reach MILITARY_STATE_RETREAT_FINISH through WorldJobsTests.Until. The oil should still be 500 below where it started, since the resources stay with the member rather than returning.

For the rally, I call HallOfWarAllianceMarches and pump until the member's rally turns up in rally_marches. Then I join it with PVERallyJoin, carrying a PBArg3 of ship type 1 with count 5. The march goes to the rally origin converted through World.TransformLandToUnit, and it passes the rally's pirateId and rallyId. This probably assumes that the member's setup already includes an open rally. That deserves a look, because the pump would otherwise wait with nothing to find. To confirm the ships landed, I copy WorldMarchItemUI.OnTroops: call SendGetRallyTroops and wait on onS2CGetRallyTroops. Then I assert there is a troop entry with key 1 and value 5.

For reinforcement I reuse the ships object with a count of 4 and send a Reinforce march to the member. I wait until the march reaches state 8, which I take to be its stationed state, and assert that troop key 1 carries 4. Using a different count from the rally join keeps the two assertions from passing by accident on a shared object. Afterwards, both the joined and the reinforcing marches get C2SMarchGoHome and a wait for RETREAT_FINISH, so no march leaks into later tests.

Every event subscription is removed in a finally block, as the existing tests already do, so a failed pump can't leave handlers attached. WorldJobsTests.Until has to be reachable from this class, which probably means it must be public or internal static; I need to check that. In short, the test pins down five things: the help deduction, the refusal of an oversized request, the oil staying deducted once the help march retreats, the rally troop count, and the stationed reinforcement count.